When the town loads, the city map shows no region locks. The map is split into regions, and the player should see a lock on every region that is still locked. A lock should go away once the server reports that region as unlocked. Tapping a lock whose neighbouring region is already unlocked should offer a gold unlock. Confirming should send the unlock request, then clear the lock and update the player's gold when the server confirms. Tapping a lock whose neighbours are all still locked should show "请先解锁邻接区域". Tests should cover all of this.

BuildTown sets up City under PanelGame with CityMap, WorkerMain and ScenceMoveScript. It adds BuildingList, the building overlays and CityEvent. Nothing in the town reacts to region unlock state, so the existing tests only cover buildings and workers. The unlock logic probably already exists in MapLock and LockItem, which hold the unlocked set in MapLock.m_unLockInfo and show the select box. The missing part is that the town scene never creates them.

My plan is to add MapLock to the city object inside BuildTown. Under City I create a "MapLocks" child. For each region from ScriptInfo.GetRegionList I add a child named by its region ID, with a BoxCollider and a LockItem whose m_iLockID is set. Naming each lock by its region ID gives the tests a stable path such as "City/MapLocks/2". It also probably matches how the lock code finds its objects, though I still need to check that. I'm building the locks from the region table rather than placing them as a hand-made prefab in the scene. The table is the single source of truth, and building in code matches how BuildTown already constructs the rest of the town.

One edge case is leftover state. MapLock.m_unLockInfo is static, so unlocked regions would carry over between tests, and between logins in real play. The test setup therefore needs to clear it in EnterTown, because a fresh login has received no unlocked regions yet. Whether the real login path also needs to clear it is something I still need to check.

The tests should pin down three things. First, both lock 1 and lock 2 exist after entering town. Second, a SUB_G_REGION_INFO push listing region 1 removes lock 1. Third, clicking lock 2 opens a SelectBox, and choosing btnA sends CMD_G_RegionUnlock with iRegionID 2 and iReType 1001. A SUB_G_REGION_UNLOCK_SUC reply with iReNum 997 must then remove lock 2 and set iGold to 997. A separate test covers clicking lock 2 when nothing is unlocked: it must not open a SelectBox, and it must show a MessageBox with "请先解锁邻接区域". This relies on region 2's only unlocked-capable neighbour being region 1 in the region table, which I should confirm.